When a row is deleted from the batch grid on the promotion guide page, the processing that runs after the deletion never learns which item was removed, so it cannot act on that item. The removed row's item number should be kept and available to that processing.

In the delete-row branch, the code checks that `rowIndex` is within `Gridbatch.DtSource.Rows`, removes that row, rebinds the grid and clears `hidIsDeleteRow`. Only after that does it declare `item_nos` as an empty string and loop over the remaining rows to build `barcodemodel` entries. By then the deleted row is gone, so nothing after the removal can know its `item_no`. I need to read it from the row while it still exists.

My plan is to declare `item_nos` before the bounds check and set it from `Rows[rowIndex]["item_no"]` just before `RemoveAt`. Declaring it earlier keeps one variable in scope for the rest of the method, so I avoid adding a second one. If `rowIndex` is out of range, `item_nos` stays empty, which matches the current starting value. I still need to check how the loop and the later code use `item_nos`. If the loop appends to it, the deleted item would now lead the list, and the separator may need care. A test should delete a row and confirm that the code after the loop gets that row's item number.